When the USB bridge disappears, the form disables sending pulses but still believes the chip is enabled, and the toggle button still reads as if the IC is enabled. After a bridge is found again, the user should have to click Enable explicitly. The displayed state should match reality.

Right now, when MyHardwareConnector.version returns an empty string, the handler sets the status label to "No USB Bridge Detected", sets USBBridgeDetected to false and disables buttonSendPulses. It leaves ICEnabled and the Enable_Disable button text untouched. If the chip was enabled before the bridge vanished, the form still thinks it is enabled and the button probably still offers "Disable". When a bridge returns, the else branch may then treat the chip as enabled without the user doing anything.

The minimal fix is to reset that state in the no-bridge branch: set Enable_Disable.Text to "Enable" and ICEnabled to false. I also update the comment to say that Enable must be clicked again. I still need to check what the else branch and the Enable_Disable click handler do with ICEnabled, so that re-enabling after reconnection works. A test should unplug the bridge while the chip is enabled, then check that the button reads "Enable", ICEnabled is false and sending stays disabled after reconnecting until Enable is clicked.